The hero movement tasks (moving to a bed to sleep, moving to a target) read their constants from a holder whose names say the wrong thing. The value named as if it were about "scale right" is actually the name of the body node that gets flipped. The value named after training-bed sleep time is actually the town's move-speed parameter. Anyone reading the sleep walk code would think sleep time speeds up walking. The names should say what the values hold, so the movement code reads correctly and is not misused. Game behaviour must not change.

Today both movement tasks flip the hero by finding a child via `AssetSys.local_scale_right` and setting its localScale x to 1 or -1. They play the walk animation through `AssetSys.Walk`. `BTMoveToSleep` also scales its step by `1f + TownMng.Instance.GetParamRate(AssetSys.TrainingBedToSleepTime)`. The holder class fills these from `StringTable.BodyNodeName()`, `StringTable.WalkAnimName()` and `StringTable.MoveSpeedParam()`. So the values are right and only the names are wrong. "local_scale_right" is the node that gets flipped either way. "TrainingBedToSleepTime" is really the move-speed rate. The class name `AssetSys` says nothing about hero movement.

I will rename, not add aliases next to the old names. Aliases would keep the misleading identifiers alive and let new code pick them up. The holder becomes a movement-names class with `BodyNode`, `Walk` and `MoveSpeed`. Each is still initialised from the same `StringTable` call, so the string values, and with them the found transform, the animation played and the param rate read, stay identical. The facing comparisons, the `interactRange` and `AttackRange` checks, the 5.5f and 450 factors and the emoji logic all stay as they are.

The old class name goes away, so every other reference to `AssetSys` in the project breaks at compile time. I need to search for all of them and update each one, not just the two tasks here. Related behaviour-tree tasks have the same kind of unclear naming, such as Chinese-derived or misspelled fields and a property that suggests a squared range. I am tidying those at the same time, but each one needs its own check that it only renames. `attackRangeSqr` to `attackRange` is the exception, because it swaps which member is read and so needs a closer look that the value stays the same.

A test should pin down that nothing observable changes. In `BTMoveToSleep`, the hero should face the target by x, advance at the same speed including the town move-speed rate, and play the walk animation. In `BTMoveToTarget`, it should flip the same body node and set the same velocity while out of range. A clean compile with no remaining `AssetSys` references is the main check.